The survival objective's evaluation and execution handlers are called Eval_Survive5 and Exec_Survive5. The "5" does not match what the objective does: the comment says it shows the time left until 360 seconds of match time, and the countdown reads from a _survivalTime field. The name suggests a five-minute duration that isn't there and will mislead whoever tunes or reads this mission next. The handlers should have names that describe the objective without a duration. Behaviour must not change.

The primary objective registers Eval_Survive5 and Exec_Survive5 as its trigger functions. Eval_Survive5 fails the mission as soon as any team 0 faction has no finished, living gristmill. Exec_Survive5 builds a GameResult whose first argument is 0 on Completed and 1 otherwise, then ends the session. The displayed countdown is _survivalTime minus _session.MatchTime, so the length of the survival window lives in that field and not in the method names. The trailing "5" is unclear and conflicts with the 360 seconds stated in the comment. I considered renaming to match the current value, but that would just move the problem if _survivalTime changes. Dropping the number, so the methods become Eval_Survive and Exec_Survive, keeps the names correct regardless of the duration.

This is a pure rename. The two method declarations change, and so do the two delegate constructions in the constructor's AddPrimaryObjective call, which are the only references I'm relying on. Both methods are protected, so a subclass or other script might override or call them. I still need to search the project for the old names before building. No logic moves, so no new test is needed. An existing mission test, if there is one, should still see the same outcomes: failure when a team 0 gristmill is lost, and the same result codes passed to EndSession.